When the building code is changed in the job manager, the rebuilt building code settings lose the loading overrides applied at construction. Drag loads reappear, and the seismic duration-of-load factors revert to whatever the mapper produces instead of 1.33. Job settings should stay consistent across a code change, so these overrides need to persist after the user picks a different building code.

In the constructor, after mapping, `_buildingCode.LoadingOptions.RemoveDragLoads` is forced to true and the SeismicDOL factors are set to 1.33. The comment there says these are applied only at construction. The building code change handler rebuilds `_buildingCode` with `BuildingCodeSettingsMapUtil.MapBuildingCode`, passing through only the old `Projected` and `LoadDistributionDesignMethod`. That replaces the whole object with fresh mapper output, so the overrides are lost. The same handler already repeats the constructor's fixity rule with a comment explaining why, which suggests doing the same here. I'll reapply the overrides right after the remap: RemoveDragLoads, the WoodDry, WoodWet, Plate and Nail DOL factors, and `Unique = false`. Then I'll update the constructor comment so it no longer claims the overrides are construction-only.

A shared helper would avoid duplication. But the fixity rule is already repeated inline, and the constructor block probably has its own surroundings, so I'll keep it inline for now. I still need to check whether the constructor block sets anything beyond what I copy. A test should switch the building code and assert that RemoveDragLoads is true, all four seismic DOL factors are 1.33, and Unique is false.